When a document has no global document id, the hex variants of the unique-document-id placeholder ("S14(HEX)" and "(UNIQUE DOC ID)(HEX)") fail instead of resolving to nothing. They should yield an empty (null) replacement value, the same way a missing id is handled elsewhere, so that rendering does not break.

Today both hex branches call _documentIdentifiers.GlobalDocumentId.GetValue() directly. They hand the result to int.Parse and then pad it with ToHexPadded, using the padding worked out from how much longer the placeholder text is than its base form. If GlobalDocumentId is null, that dereference throws. If GetValue returns null, int.Parse throws on it. So a document with no id can't be rendered whenever one of these placeholders appears. The existing comment only expects a throw when the id is not an integer. It says nothing about a missing id.

I'll null-propagate the GetValue call and return a null Value in ReplaceResult when there is no id. Otherwise I parse and pad as before. A non-integer id should still throw, so I'm not switching to TryParse. The sibling DocumentIdentifierPlaceholderHandler gets the same null guard around Int32.Parse, so both stay aligned. Tests should cover three cases for both placeholder forms: a null GlobalDocumentId, a null value from GetValue, and a valid id that still pads correctly.